The camera scrolling component offers two ways to change what it follows: its public `target` field and a pair of setter and getter methods wrapping that field. Callers mix them. I want the public field to be the single way to read or set the followed object.

Today `CameraScrolling` exposes `target` as a public field and also has `SetTarget(newTarget, snap)` and `GetTarget()`. `GetTarget` only returns the field. `SetTarget` assigns it and, when `snap` is true and the target is not null, moves the camera straight to `GetGoalPosition()`. The class has two entry points for one piece of state. The note that a null target stops the camera lives on `SetTarget`, although a direct write to the field behaves the same. I could keep the methods and make the field private. But the field is already public and probably assigned in the inspector, so I drop the wrappers and move the null note onto the field.

The snap option goes with them. `CameraFocus.restartTarget` passed false, so I can remove its cached `cameraScrolling` reference and `Awake`, and assign `target` on the component directly. Any other caller that uses `SetTarget` with `snap` set to true, or uses `GetTarget`, still needs a look so it can be moved to the field. A test should check two things: assigning `target` makes the camera ease toward the new goal, and assigning null leaves it where it is.